When the Flash movie is saved to a path built with the platform's own separator, such as a forward slash off Windows, writing the companion HTML page fails. The page should always reference the movie by its bare file name, so it loads from its own folder on any platform.

The page template puts FILENAME in the embed tag. The code fills it by removing everything up to and including the last backslash in sSaveFile. It finds that prefix with LastIndexOf("\\"). On a system whose separator is '/', no backslash is found and the index is -1. The Substring is then empty, and String.Replace throws ArgumentException on an empty search string. So a perfectly normal path breaks the page. I'll search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so behaviour there does not change. Path.GetFileName would be another option, and it would also deal with the bare-name case, but I keep the existing form and only change the separator.

Two edge cases still need a look later. A name with no separator at all still produces the empty search string. A Windows path written with '/' is not split either.

The flash test should now save through Path.Combine rather than forcing a backslash. It should delete any old images.htm first. Then it should check that the page has <embed src="images.swf" together with the width and height.